Comments throughout the mobile core code end with uppercase area tags such as (ACTIVITY), (TICKETS) or (PLATFORM), and some stand alone as end markers. These read like leftover bookkeeping and add noise for readers. Please remove them so the comments describe only the code.

In this view model, the comment above HostName ends with "(ACTIVITY)". A lone "// (ACTIVITY)" line also sits after IsShowDirections. Neither tells a reader anything about the code. The same tag style shows up in the navigation page map, the app startup and resource registration, and the dependency registration. There the tags are TICKETS, CHAT, HOSTCHECKIN, PLATFORM, SURVEYS, SHARE, SERVICES, GUEST and others. So I'm treating this as one sweep across the project, not a single-file fix.

Here I drop the tag suffix and keep the descriptive text of the comment. Any comment that holds nothing but a tag or an end marker I delete outright. Where a comment refers to another block by its tag, such as "ErrorColor comes from SURVEYS' block", I reword it to name the area in plain words, not just strip the tag. This is comment-only work with no behaviour change, so no test applies beyond a clean build. I should still search the remaining files for leftover parenthesised tags and "end" markers.